Across the chart style tables, entry 4 assigns ChartDefaults.Rect to its text body through a raw field. In most tables that field is _ad, but a few use _insets, _wrap or _anchor, so the same default lands on different settings. Every table should set the text body's autofit, consistently, through a readable named member.

In this table, entry 4 builds its own text body with CreateDefaultTextBody and then overrides one setting by writing ChartDefaults.Rect straight into _bodyPr._ad. The name _ad does not say what it is, and the comment above the assignment repeats it, so a reader cannot tell which body property is being overridden. The same pattern repeats in the sibling style tables, and there it has drifted. Most use _ad, but others write the value to _insets, _wrap or _anchor, and one comment even says the wrap mode comes from ChartDefaults.Default2. The intent is clearly the autofit setting, so I will route every table through a named AutoFit member on the body properties.

Renaming only the field in place would leave the wrong-field tables wrong, so each table has to switch to AutoFit in the same pass. The comments need the same edit. Here they should say AutoFit. The ordering warning still holds: CreateDefaultTextBody must run before the assignment, or AutoFit would be set on a null body. A test should check that, for every style table, entry 4's _bodyPr.AutoFit equals ChartDefaults.Rect. It should also check that the insets, wrap and anchor keep the values CreateDefaultTextBody gives them.